The PLC container mapping tests build their library blocks with a hand-written copy of the PLC tool's simple-block creation: block type, connectors, the Sign property, the Source register list, and both mappings. That copy can drift from the real logic, so the tests may pass while the tool behaves differently. The tests should exercise the tool's own simple-block creation against a scanned drive, without needing the WPF block library. Also, the pin-type-to-signal-type conversion currently relies on the enum's numeric values, and it should name the values instead.

Today, the library-building loop in PlcDataView calls the private CreateSimpleBlock(entry, blockLibraryGroup) for data inputs, links, and the other simple entry types. That method builds a SimpleBlock, extracts its connectors and then its property data, adds a SimpleBlockLibraryEntry to the group, and records the entry mapping. Because the method is private and also adds the block to a library group, nothing outside the class can reach just the block-making part. The only public path goes through the constructor, which builds the block library, and its group icons need WPF. That is why the mapping tests re-implement the logic by hand, down to their own AddConnectors and their own walk over container.RegisterArray to fill the Source property.

I'll split block creation from library insertion. CreateSimpleBlock will take only the entry, do the same work, record the entry mapping, and return the block. It will be internal so the test assembly can call it, which probably relies on an InternalsVisibleTo that I still need to check. The caller in the group loop then wraps the returned block in a SimpleBlockLibraryEntry and adds it to the group itself, so the library keeps the same contents. The one difference is ordering: the block is now added to the group after the entry mapping is recorded, not before. Nothing between those two steps looks at the group, so this should not matter.

For the tests to call it, they need a PlcDataView without the library build. I'll add an internal constructor that takes a Drive, a PlcEntryMapping and a PlcRegisterMapping and only assigns PLCDrive and the two mappings. I prefer this over making the tests stub out WPF, or moving creation into a static helper, because CreateSimpleBlock uses instance state: PlcEntryMapping, and probably PlcRegisterMapping and the drive's container through ExtractPropertyData. The risk is that other members may assume the library was built. That is acceptable because the constructor is documented as covering block creation only. Whether ProgressIndicator or any other state is needed on this path still needs a look.

While working in ExtractConnectors, I'll replace the casts (SignalType)(… ? 0 : 1) with SignalType.Data and SignalType.Logic. The existing comment admits the casts depend on the enum's numeric order. Data pins map to Data and every other pin type maps to Logic, which keeps the same branching. This assumes Data is 0 and Logic is 1 today, so I should confirm the enum before calling the change behavior-neutral. It applies to both single pins and dynamic pin blocks, on input and on output.

On the test side, PlcContainerMappingTests will get its drive from DriveModelTests.ScanDrive(), take drive.plcContainer as the container, and build the tool with the test's own entryMapping and registerMapping. Library(id) will then cache tool.CreateSimpleBlock for the definition entry with that id. The system's second constructor argument also changes from "E2" to "P2", probably to match the scanned drive.

The tests should pin down that blocks made this way carry the connectors, the Sign property, and the Source register choices the tool actually produces. They should also check that the entry and register mappings are filled in, so that later mapping assertions run against the real creation code rather than a copy. A dynamic pin block with a data type should still come out as a Data connector.